In the stock auto-sync path, the ERP database helper is held in a local named `sq`. That name says nothing about what the helper is, and the same helper is passed around to the stock-reset object. The variable should have a descriptive name so the sync loop is easier to follow and maintain, with no change in behaviour.

Right now each company's sync gets a helper from `FrmBC.ErpDB.ErpAllInOneHelper.Instance()` and stores it in `sq`. That same object goes into the `AutoReSetStockResponse` constructor along with `dsSource` and `comid`, and then into `SumOnlineAllQty`. The nearby comment already explains that the helper is fetched per company so the sync uses the shared ERP connection. The terse name undercuts that comment. I'll rename the local to `dbHelper` and update both places that use it. I'm not adding a field or restructuring the loop, because the goal is readability only.

This fits with similar tidy-ups around it. The loop variable `rr` over shop config rows becomes `configRow`, and `Instance()` returns directly instead of going through a temporary. The callback, the `IsWindowsService` flag, the dataset cleanup and the order of calls all stay exactly as they are. Since behaviour doesn't change, the existing sync tests should pass unchanged. It's worth checking that the build succeeds and that the constructor and `SumOnlineAllQty` still get the same helper instance.